Battles resolve wrongly in a few cases. When attackers hit several defenders, each side's losses should be split by its share of the whole army at the start of the round. Instead, later units are measured against a total that earlier losses have already shrunk. When a round wipes out the defenders, the battle should end at once, with the right faction announced as winner. And in a siege, a defending unit whose number matches the besieged base should be able to leave the siege and win it without knocking the castle out of it.

In the round code, the damage loops recompute set from GetDefenderSum() or GetAttackerSum() inside the loop, after each earlier unit has already taken AddArmy(-dac). So each later unit's share is divided by a smaller total and it loses more than its part. The fix is to work out set once, before each loop, so every share is taken against the army at the start of the round. The existing test comment needs rewording for this: the split becomes 3 of 120 and 8 of 300, out of 420. The expected numbers it asserts stay the same. Also, when DefenderNum reaches 0 the code calls EndBattle for the attacker and then carries on into the counter-attack. That probably lets a second result override the first, so I return right after EndBattle. A test should check that the last " has won the Battle!" line names the Empire.

The siege bugs come from slot 0 holding a base ID, which can equal a unit ID. In ExitBattle, a leaving unit 9 matches slot 0 of a siege on base 9, and DefenderOut takes the castle out. I clear Defender0 for the loop and restore it afterwards, rather than adding an index check in every branch. This relies on GetDefenderID(0) reading Defender0, which I should confirm. In the winner handling, the same unit can match slot 0 and its own slot, and be taken out twice. I skip further defender matches once the local siege has been set.

The new test has Ilion held by the Kingdom with Brynja, unit 9, defending at army 1. After a round, slot 0 must still be 9 and slot 1 empty, with no event raised. Once she rejoins with 160 against a spent Ilos, she must become Winner, and the log must read "Brynja has won the battle!".